Nothing checks what happens to attendance type pairs that are already saved when saving a new pair list fails. A failed update must leave the earlier pairs in place, not an empty or half-written list, because clients depend on those pairs staying intact.

UpdateAttendanceTypePairList on AttendanceTypePairDataLayer returns a bool. It probably replaces the whole stored list, so it likely clears the old pairs before inserting the new ones. If the insert fails after the clear and nothing rolls it back, the caller gets false and the stored pairs are gone. I am not changing the data layer here. I want a test that fixes the contract, so a later refactor cannot quietly drop the rollback, if there is one.

The test creates two types, saves a valid begin/end pair and expects true. It then saves a list whose only pair has a begin period and no end period, which should make the save fail, and expects false. After that, GeTaAttendanceTypesPairs must return exactly one pair, and its begin type must be the original one. Using Single() catches both an emptied list and a list that picked up extra rows. I close _con after each update so every call starts from the same connection state. I still need to check whether the data layer expects to open the connection itself.